The event-raising code in the model manager and model classes is hard to read. The raise_Process…Event helpers take parameters called value0 and value1. Every helper and every notify method copies the handler list into a local called event0. A reader cannot tell at a glance which argument is the sender, which is the event data, or what the local holds. I want these names to follow the usual .NET event conventions across both classes, so the dispatch code explains itself. The behaviour must stay exactly as it is today: same handlers, same arguments, same order, same null handling.

Today each raise_ProcessXxxEvent helper in the model manager (add, remove, update, destroy) takes (object value0, SomeEvent value1). It copies the matching backing delegate field into a local event0, checks it with ReferenceEquals against null, and invokes event0(value0, value1). The notify methods (notifyAdd, notifyRemove, notifyUpdate, notifyDestruction) follow the same pattern. Each builds a new event object into e, copies the field into event0, and calls event0(this, e). The model class has the same shape in raise_ProcessUpdateModelEvent, raise_ProcessDestroyModelEvent, notifyUpdate, notifyDestroy and cleanUp.

Nothing here is functionally broken. The problem is readability. value0/value1 and event0 carry no meaning, while the delegate signatures clearly follow the sender/event-args convention. The comment inside raise_ProcessAddModelEvent explains why the handler list is copied into a local before the null check. That copy is the important part, and event0 hides it. Naming the local handlers makes it read as "the invocation list captured at this moment".

I rename the parameters to sender and e and the local to handlers, and touch nothing else. I consider rewriting the dispatch with the null-conditional operator, addModelHandlers?.Invoke(sender, e). It is shorter, and it keeps the single read of the field. But it would drop the explicit local that the existing comment describes, and the comment would then need rewording. It also depends on the language version the project compiles with, which I would need to check. I also consider merging the duplicated notify bodies into the raise_ helpers, since notifyAdd is essentially raise_ProcessAddModelEvent(this, new AddModelEvent(modelObject)). That would change structure rather than names, and it widens the review. I keep this pass to a pure rename so it can be checked line by line.

The edge cases to preserve are the ones the current code already handles. There is the single read of the field into a local. The null check must still run before invocation, so raising with no subscribers is a no-op. The sender passed through must be unchanged: the raise_ helpers forward whatever the caller supplies, and the notify methods pass this. In the notify methods, e is already the name of the event-object local. Using e as the parameter name in the raise_ helpers is therefore consistent and does not clash, because they are separate methods. The comment in raise_ProcessAddModelEvent still reads correctly after the rename.

The raise_ helpers are protected, so subclasses may call them. Parameter names are only visible to callers that use named arguments. Before I finish, I need to search for any call sites passing value0: or value1: by name, because those would stop compiling. For consistency I apply the same rename in the model class, so both files read the same way. The public event accessors and abstract members stay as they are.

A test should pin down behaviour that must not move. Subscribe a handler to each event and call the corresponding notify method or raise_ helper through a test subclass. Then assert that the handler runs once, receives the expected sender and an event of the right type, and, for add/remove, carries the model passed in. Calling each method with no subscribers must not throw.